The default-design tests for the rectangular slab / top-of-deck, soffit-of-deck and base-mounted presets take name and method arguments (and for base-mounted and soffit, no preset) that they probably never use. Callers have to pass meaningless values, which hides what actually drives each test. Their signatures should only ask for what matters.

The dispatcher switches on the preset. For RectangularSlab and TopOfDeckMember it calls CbpTests.DefaultDesignCalculates with name, preset, unit and method. For SoffitOfDeckMember it calls SodmTests with name, unit and method, and for BaseMounted it calls BmeTests with the same three. Each of those helpers pulls its design from a singleton, such as RectangularSlab.Instance, SoffitOfDeckMember.Instance or BaseMountedDesign.Instance, and seems to need only the unit, plus the preset for the slab case, which covers two presets. My plan is to trim each helper's parameters down to those and update these three call sites to match. The default branch still calls PirTests with all four arguments, and I leave it alone.

Before dropping name and method, I still need to check that no helper body reads them, for example in an assertion message or a units conversion. I should also look for other callers of these helpers, since they are internal. The compiler will catch any mismatch. The existing calculate tests should still pass unchanged.